The POS grid class has fallen behind the shared enum names. Other classes now refer to the dataset-empty result members as False and Error. This class still uses IsFalse and Is_Error. It also still uses the Unknown return type when it looks up the POS_Grid entry of POS_ATTRIBUTE_REFERENCE, while the image and textbox classes use NumField1. The grid code should agree with those classes so the project builds. A grid should get the same kind of reference type ID as images and textboxes, so its attributes, click functions and data bindings link up the same way.

Right now the grid class branches on the result of `DatasetIsEmpty` in two places. One loads a single row by index and the other builds a list of all rows. Both use `TrueFalseErrorType.IsFalse` for "rows present" and `TrueFalseErrorType.Is_Error` for the error branch. Neighbouring classes each use their own spelling. The image class uses `Fals` and `Err`, and the consignment code uses `IsError` and `IsFalse`. All of those are now moving to plain `False` and `Error`. If the enum now carries only those names, the grid class stops compiling until it follows. So this part of the work is a straight rename with no change in behaviour. When rows are present, the fields are still filled in. On error, `Err_Handler` is still called. When the dataset is empty, no case matches and the blank object or list is returned as before.

These are keyword names, so I checked how they are used. Here they are always reached through the qualified path `DBConnector.TrueFalseErrorType.False` and `.Error`. In VB a keyword after a member-access dot is read as a name, so the `Case` lines need no brackets. The other classes use the same form.

The second change matters more. The grid gets its `ReferenceTypeID` by calling `clsParamVar.GetClass` on "POS_ATTRIBUTE_REFERENCE" with `ePOSAttributeReference.POS_Grid`, and it passes `ReturnTypes.Unknown`. The image class passed `EnumOnly` and the textbox class passed `ValueOnly`, and both now pass `NumField1`. The return type probably controls how `GetClass` matches the enum value against the parameter rows. With `Unknown`, the grid may resolve to a different parameter row, or none at all, compared with the other control types. That would break the link between a grid and its attributes, click functions and bindings, since they are keyed on ID plus this type. I'll use `NumField1` here too, so every POS control type resolves its reference type the same way.

There are three call sites in this file and all must change together. One is the single-row load and one is the per-row lookup in the list load. The third runs on insert, right after `Identity()`, before the attribute list loop copies `ReferenceTypeID` onto each child. If only some of them change, a freshly inserted grid could save children under one reference type and later load under another. Further down, update and delete paths probably pass the same enum or return type too, and I still need to check them for leftover old names.

I considered adding the old member names back to the enums as aliases to avoid touching callers. I decided against it because the other classes are already dropping their variants, and aliases would keep the inconsistency alive. The list load repeats the lookup once per row even though the value never changes. Caching it is a separate improvement, so I'll leave it as is.

A test should check three things. A loaded grid should have a `ReferenceTypeID` equal to the ID of the POS_Grid entry in POS_ATTRIBUTE_REFERENCE, as resolved through `NumField1`. That value should match what an insert stamps onto the grid's attributes and click functions. The list load should give every row the same ID. The test should also cover an out-of-range `iRow` and an empty dataset, which both still return a blank object, and an error dataset, which still goes to the error handler.